FlexRepeater exposes a tap event and a public Refresh method, and Repeater exposes a settable stripe color and its own public Refresh. These probably go unused, but they widen the surface we must keep working. Trim both controls back so they offer only what screens need, and keep list rendering and striping looking exactly as they do today.

Right now FlexRepeater builds its ItemsLayoutGenerator with an ItemTapped callback that raises a private itemTapped handler. The public ItemTapped event's add accessor also calls generator.EnableTaps(), so tap handling only switches on once someone subscribes. Its public Refresh just forwards to generator.Refresh(). The control doesn't need that hook to stay current: the propertyChanged callback shown still calls generator.Refresh() on its own. I'll build the generator with only the spacer factory and drop the event, its backing field and Refresh. I prefer deleting them to marking them obsolete, because keeping them means keeping EnableTaps wired up here for no one. I still need to search XAML and code-behind for FlexRepeater ItemTapped or Refresh usages, since any that exist will break the build.

In Repeater, StripeColorProperty defaults to "#EFF2F5". I'll inline that literal in Decorate so odd rows keep the same color, and drop its Refresh too. Repeater keeps its own itemTapped field. A test should check three things: FlexRepeater still rebuilds when ItemsSource or Span changes, a striped Repeater still paints odd indices "#EFF2F5", and even indices keep their original background.